The virtualized scroll view misbehaves at the edges. After the clamp pulls the current row back into range, the view's memory of the last dragged row still holds the old value. Alignment also runs even when the list has no items. Both should be fixed so scrolling stays consistent and empty lists do not trigger content alignment.

In the code that springs the panel back, mCurrentRow is clamped. First it is capped at mTotalRows-mRows so a full window still fits, then it is floored at 0. After that the panel is sent back with SpringPanel.Begin if the position differs. mLastDraggedRow is not touched here. It probably keeps whatever row the drag last reached, which may now lie outside the clamped range. Any later logic that compares against it would then compute the wrong delta or reposition wrongly. I set mLastDraggedRow to the clamped mCurrentRow right after the clamps and before the spring starts, so the two agree.

Separately, the refresh path calls OnContentAligned whenever alignThreshold is nonzero, even with mItemCount at zero. Aligning an empty list has no meaningful target and probably indexes into nothing. I gate the call on mItemCount > 0 rather than checking inside OnContentAligned, which keeps the change local. Tests should cover dragging past the end and then checking that the last dragged row matches the clamped row, and refreshing an empty list with alignThreshold set, which should not align.